The generated entity classes in FenteLor, wfwebserviceinfo among them, store values in single-use local variables before assigning or returning them: the legacy key before it goes into the key field, and the TableDefinition before it is returned. This is noise across many files. The code should be tidied to assign and return directly, with no change in behaviour.

In wfwebserviceinfo the key-assignment branch calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.WebServiceNum), stores the result in a local pk, and copies it into webservicenum. The table-definition method builds a TableDefinition named "wfwebserviceinfo" and holds it in a local before returning it. Neither local is used again, so both only add lines. I plan to assign the generator result straight to webservicenum and return the new TableDefinition directly. Evaluation order and arguments stay identical, the enclosing condition is untouched, and the generator is still called exactly once per assignment.

The same pattern appears in wkstationgrp, mrcollection, notetype, cryptocertderivedkey, rimevent, rcmbai03, and other entity classes. I'll apply the same edit to each for consistency. Where an empty object initializer follows the constructor, I keep it on the return. No new tests are needed. The existing tests should still show that a zero key is filled from the generator, and that the table name, DbSpace, and schema "dranerel" are unchanged.